The DI/DO command code is hard to read because its names say the wrong thing. The encoders that turn a bind, invert, delay, keep-time or keep-signal value into command data call their argument "response", though it is a setting about to be sent, not a modem reply. The setters store the modem's echoed value in a local named almost like the requested parameter, differing only in letter case. The invert parsers use the unclear names dolinver and do2linver. I want names that say what each value is, with no change in behaviour, so that future fixes to this code are less error-prone.

Each setter here (off delay, on delay, keep time, keep signal, DI delay) sends a command, reads the reply with Command.Receive, decodes it with the matching CommandDataTo* helper, and compares the result with the requested value. The local for the decoded reply is named doOffDelay, doOnDelay and so on. The parameter is dooffdelay, doondelay and so on, so the equality test compares two names that differ only in case. That reads as a self-comparison, and it is easy to mix the two up when editing. The local holds the value the modem echoed back, so I will call it echoed in every setter. The test then reads as requested against echoed.

The static *ToCommandData encoders have the opposite problem. Do1BindToCommandData through Do3BindToCommandData, the three invert encoders, DoOffDelayToCommandData, DoOnDelayToCommandData, DoKeepTimeToCommandData, DoKeepSignalToCommandData and DiDelayToCommandData all take an enum value that goes out to the modem, yet the parameter is called response. That invites confusion with the reply strings the parsers take. I will rename the parameter to value in each one. In the three invert parsers, the character read at offset 15, 21 or 27 is just the marker ('a' means NONINVERT, 'b' means INVERT), so a single name, mark, fits all three better than dolinver, do2linver and do3linver.

The code does suggest larger cleanups. The three bind encoders and the three invert encoders have identical bodies. The three invert parsers differ only in the substring offset and could share one helper that takes a position. I am holding back on that. Merging them changes structure and call sites, and this task is about clarity with behaviour held fixed. A rename-only change is easy to check for equivalence, and the deduplication can be done later on clearer code.

The sibling setter class has the same setter pattern, so the same echoed rename goes there. The wireless encoders (ChmodeToCommandData, OpmodeToCommandData, ChToCommandData, IdToCommandData, GrpIdToCommandData) also take a value called response and should get value for consistency. While I'm at it, a few other poorly named locals are worth fixing: m_result in IsConnect and GetSoftwareName looks like a field, retStr and first in the encrypt-key parser, s_awt in the firmware symbol parser, and the m_DoDiDelay backing field for DiDelay, along with the comment that apologised for it.

The one real risk in renaming parameters of public static methods is named arguments. In C#, a caller that writes response: at a call site stops compiling once the parameter becomes value. Z5037DidoCommand builds its commands from these encoders, so I need to search it, and any other caller, for named-argument use before I finish. Locals and private fields carry no such risk, as long as no reflection or serialization relies on the backing field's name. That still needs a look for m_DoDiDelay.

Tests should confirm that behaviour is unchanged. DoKeepTimeToCommandData should still accept 30 and 3600, throw CommandResult.ErrOutOfRange just outside that range, and pass INVALID_KEEP_TIME through. DiDelayToCommandData should pass 100 through and throw above it. Each invert parser should map 'a' and 'b' at its own offset. Each setter should still update m_didoinfo only when the echoed value matches the request.